The playthrough drives a level by hand. It runs the checkpoints, parks forward, runs the reverse bay's checkpoints and reverses in, and all of that is written inline in one long sequence. A new set of per-level tests needs to run the same steps, and some tests need only pieces of them. We want those player moves usable from any test, so each test can take a level to completion or to an intermediate state. We also want the raw trigger message usable with anything as sender or receiver, not only a car and a checkpoint. Otherwise each test copies and drifts from the playthrough.

Today Player offers DriveThrough(car, trigger), which sends OnTriggerEnter to a car with one trigger's collider. It also offers Hit and Stand, which sets the front pair of wheels on one ground and the rear pair on another. Everything else lives in the playthrough, which takes these steps by hand. It loops over checkPoints and steps a frame. It stands all four wheels in Parking1[argument] and waits for panelFirstSuccess. It loops over the checkActive children of Parking2[argument]. Finally it sets reverseGear, puts the rear wheels in the bay, steps a frame, puts all four in, and waits until success is active and timeScale is 0. The new level tests want ParkBothWays and single checkpoint entries, so those steps have to move into Player.

I'll rename the one-trigger call to EnterTrigger(receiver, other). It is really just the host's physics message, and tests will send it with things like the AI stop zone, so the car-specific name no longer fits. DriveThrough then becomes the multi-checkpoint move: it takes the GameController and a sequence of checkpoints. I'll copy the sequence with ToList before iterating. Entering a checkpoint probably destroys it and changes the controller's list, so walking the live collection could break. I'll add ReverseCheckpoints, ParkForward and ReverseIn with exactly the current ordering. The rear-first wheel placement in reverse gear matters, and so do the waits for the success conditions. An alternative would be a single ParkBothWays helper. But tests need the stages separately, for example parking forward without reversing, so I'll keep them as separate moves.

The playthrough then collapses to these calls. The test scaffolding has to give cars and traffic a Collider, because EnterTrigger looks up the collider on the other object. Tests should check the playthrough still reaches Level 2. They should also check that a checkpoint counts a point and flags the next one, and that entering a non-checkpoint adds nothing.